The inventory service has no way to allocate or un-allocate move orders line by line for a plain inventory move. Transfers and owner transfers already do this: each line runs in its own scope and transaction, and the caller gets back a per-line result. The move-order screens and the callers that dispatch a group of move lines need the same behaviour. It matters for two reasons. A single failing line, such as one with short stock, should not roll back the other lines. And the operator needs a clear Y/N with the error message for each move line, keyed by warehouse, move id and line id.

The service does not handle allocation or cancel-allocation for inv_move_detail and inv_move_pick_detail directly. InvFunction already exposes ExecuteMoveAllocate and ExecuteMoveCancelAllocate, and the transfer paths, including TransferSaveCancelAllocate, call them per line. The plain move flow needs the same two entry points. The dispatching code hands me a group of lines as an untyped object, probably because the same dispatcher serves several business types. So I cast to List<inv_move_detail> for allocation and to List<inv_move_pick_detail> for cancellation.

I'm following the per-line pattern rather than one transaction for the whole group, and that choice is deliberate. With one batch transaction, the first line with insufficient stock would abort everything, and I would lose the per-line SyncResult that the UI shows. For each item I open a child container through UnityTool.GetCreateChildContainer(ref wh), resolve a fresh UnitOfWork<scmwmsContext> and begin a database transaction. I then call the InvFunction method, commit the unit of work and the transaction, and record IS_OK "Y". If an exception is thrown, I roll back and record "N" with ex.Message. The transaction is disposed in finally, and the scope is disposed by its using block. A fresh container per line matters because a failed line would otherwise leave tracked entities in a shared context that the next line's commit would pick up.

The two methods differ in how they get the user. Allocation reads the user id from UserContext.GetLoginUser(). That could be null when this runs off the request thread, so I pass it through nullable and leave it to ExecuteMoveAllocate to cope. Cancellation receives the login user and session id explicitly and calls CommonMethod.SetLogicalLoginUser first, matching how the transfer cancellation is probably invoked from background work. It also carries isDeleteTask through, so the caller decides whether pending tasks are dropped along with the allocation. The allocation call also needs wh, because ExecuteMoveAllocate takes it.

A few edge cases. An empty list simply returns an empty result. A wrong element type makes the cast fail before any transaction opens, and that exception reaches the caller instead of becoming per-line rows. That is acceptable because it signals a programming error, not a business failure. If ExecuteMoveAllocate or ExecuteMoveCancelAllocate throws, the rollback removes anything that line wrote through the unit of work. Also note that LINE_ID is converted with ToString for DATA_LINE_ID, so the result rows line up with how the other sync results report lines.

Both methods are private, so whatever dispatches move operations by type has to be wired to call them, and I still need to check that dispatcher. Tests should cover three things. First, a mixed batch where one line fails: the other lines must stay allocated and that line alone must show "N" with the message. Second, cancel-allocate honours isDeleteTask. Third, the result rows carry WH_ID, MOVE_ID and LINE_ID for each input line, in input order.